The beast board and the activity reward panel stay waiting when they are the first thing opened. They only count as loaded once a soul-stone reply has been read, and reading their own replies doesn't count. Opening either one should be enough for it to show its data.

Separately, the companion recruit result and the paged challenge list are parsed by their own field-walking code rather than the shared readers every other reply uses. Their values should be read the same way as everything else, so the inn and challenge views fill reliably.

Today `Hunshi.Bao` and its siblings set `DataGameUser.SystemRead[DataGameUser.SystemCodeHunshi] = true` when they read a reply, which marks the soul-stone system's data as arrived. `HuoyaoReward.Info` and `KillBeast.List` only forward to their `TestFx` readers and set nothing. The comment above `Hunshi` ties that flag to `DataGameUser.Already`. The beast board and the activity reward panel wait on the same soul-stone code, so if the user opens them before any soul-stone read, the flag is never raised and they keep waiting. The fix is to raise the same flag in `HuoyaoReward.Info` and `KillBeast.List` before calling their readers, matching `Hunshi`. I'll also extend the comment so the next reader knows those two panels share the code.

I'm setting the flag in the readers rather than in the panels' actions. That keeps "a reply was read" in one place, the same as for the soul stones. `KillBeast.ShuiPianHeChen` is an action reply, not the board, so I'm leaving it alone.

The second part concerns `Xialv.Hotel_Get` and `Zhanxia.List`. They are the only readers in this class that parse bytes themselves, through `Walk`, `Field` and `NextKey`. `Walk` seeks to offset 6 and reads top-level fields by position. `Field` reads a key width of 1 or 2, skips the key, then reads a value by type: 1 is a byte, 2 an int16, 3 an int32, 4 a length-prefixed string, and 5 a list count.

Within a list, `Walk` guesses where one row ends. For the first row it stops at the next sub-field whose key is 0. After that it assumes every row has as many sub-fields as the first. Any byte other than 1 or 2 after a top-level field is treated as a new block, and six bytes are skipped. These guesses are fragile. A list whose rows start at key 1 probably never stops the first row, and a stray byte after a top-level field is read as a block header. Every other reply goes through a `TestFx.code_fx_*` reader, so the fix is to delegate here too. `Hotel_Get` will call `TestFx.code_fx_xialv_hotel_get(ms, 1)` and `Zhanxia.List` will call `TestFx.code_fx_zhanxia(ms, 1, page)`. Once nothing uses `Walk`, `Field` and `NextKey`, they go.

Behaviour has to carry over. `Hotel_Get` filled `Hotel.Get` from top-level positions: 0 to id, 1 to name, 2 to pingzhi, 5 to type, 11 to skill and 15 to zhanli. `Zhanxia.List` returned the head text from `code_fx_zhanxia_num`. It then wrote up to 10 list rows per page at index page*10+row, skipping anything past the length of `Zhanxia.List.id`. The sub-fields went in order to id, dire_id, name, status, xing, zhanli, desc and reward. I still need to check that the `TestFx` readers fill the same fields, respect the same page offset and array bound, and return the same head text. If they don't, the inn and challenge views will shift.

Tests should cover four cases. Reading the beast list alone, and the activity reward reply alone, must each set the soul-stone flag. A recruit reply must fill `Hotel.Get`'s id, name, quality, type, skill and power. Challenge pages 0 and 1 must land in rows 0–9 and 10–19 with no overrun at the array end. The suite's `F`, `L` and `ReplyBin` helpers can build these replies, including list rows that don't start at key 0.